The receipt-settlement loop carries leftover clutter that makes it harder to read and review. A fresh empty list is created for the open settlements only to be replaced on the next line, the receipt object is cast to its document type every time its number, title or date is read, and the progress calculation converts the receipt count to decimal by hand. Please tidy this part up so it reads plainly, without changing what the loop does, what it logs or what progress it reports.

For each unsettled receipt the loop first assigns a new empty list to nierozliczoneRozrachunki and then immediately overwrites it with the result of SGTHelper.PobierzNierozliczoneRozrachunki(idKh). The empty list is never read, so I can drop that allocation and keep only the fetch. The comment about refetching open settlements for every receipt still holds, since the fetch stays inside the loop.

The receipt loaded through SGTHelper.finManager.Wczytaj is stored in fVcel, and the code already reads fVcel.WartoscBiezacaWaluta directly, so fVcel's declared type probably exposes the document members already. That makes the casts to InsERT.FinDokument around NumerPelny, Tytulem and Data redundant. I'll read those members straight from fVcel. It's worth a compile check that NumerPelny, Tytulem and Data resolve the same way without the cast; if the declared type turns out to be something looser, the casts would need to stay. The texts placed in OpisPrac and passed to DodajInfoDoListy keep the same wording.

In the progress report, i is already cast to decimal, so dividing by nierozliczoneWplaty.Count promotes the int count to decimal anyway. The explicit cast on the count adds nothing, and the computed value stays the same. A quick check for this cleanup is a run over a small set of receipts, confirming that the log entries, the final settlement state and the reported percentages match what the loop produced before.